Return types come out wrong in generated code. A code context with a root namespace such as "Shop" leaves "Shop." on its own types. A context with no root namespace fails on a type like "Shop.Business.Customer" instead of leaving it as it is. System types should still lose "System.".

Separately, when schema-based logical groups are on, an entity whose table has no schema should end up with no group name, not a stale one.

In the CodeExpressionContext constructor, _ReturnTypeNamespaceExpressionMode is set backwards. An empty rootNamespace picks ExcludeRoot and a real one picks Full, and the parameter and member modes copy that choice. So a context built with "Shop" never strips its root. One built with null reaches the ExcludeRoot branch, where typeDefinition.Contains(_RootNamespace) throws on a null root, as the comment there already warns. I am swapping the two arms of the conditional rather than guarding the Contains call, because the guard would leave rooted contexts unstripped. In the ExcludeRoot case, when the type does not contain the root, I am also setting processOutputSoFar to typeDefinition, so that mode falls through the same way as the others. The closing comment needs rewording to match.

Tests should pin down three cases through ProccessReturnType. "Shop.Business.Customer" becomes "Business.Customer" under root "Shop". "System.Boolean" becomes "Boolean" even when a class-definition namespace is given. A null/null context returns "Shop.Business.Customer" unchanged. For grouping, EntityGroupsManager.AssignGroupName with CreateLogicalGroups and UseDBSchemaToCreateLogicalGroups on, given a TableView with a null schema, should leave the entity's GroupName null even if it was set before. The schema-less path probably needs a look, since it may keep the old value or stumble on the null.